The pharmacy data interface should flag discontinued orders for review using the discontinuation review type the business objects currently expose. Right now this file refers to a separate "DC acknowledgement" review type, and other parts of the interface use yet other names for the same idea. An order discontinued for an active patient should be flagged for DC review. When an update moves the end date back into the future, that pending flag should be cleared, and the check must recognise the same type that was set. The file should also stop depending on namespaces it no longer uses.

In the order-update path, when an end date lands on or before now and the patient is active, the code calls treatment.InitReviewStatus with TreatmentReview.ReviewType.DCAck and false. It does this in two places. In the branch where the end date is no longer a discontinuation, it checks whether treatment.ReviewType equals DCAck and, if so, clears the pending acknowledgement. The discontinue helper in the sibling partial is also being moved from ReviewType.Discontinued to ReviewType.DC, and other files are being moved to the current review and status names as well. So the name to use here is probably DC, and DCAck probably no longer matches what the business objects expose.

I'm replacing DCAck with DC at both InitReviewStatus calls and in the equality check. Keeping the init and the clear check on the same member matters most. If only the init changed, a DC review would never be cleared when the end date moves into the future. With DC everywhere, a review set by DiscontinueTreatment is also caught by that same clear branch, which is the consistent behaviour I want. I'm not introducing an alias or mapping layer. The enum member itself is the contract, and a shim would only hide the mismatch. The inactive-patient else branches stay as they are. I'm also dropping usings that nothing here references, such as the reporting, image device, QMHL7 API, mapper, DTO and services namespaces, so the file no longer pulls in those dependencies. The rest of the project still needs a look for other DCAck references.

Tests should pin down three things. Discontinuing an active patient's order sets ReviewType.DC with the second argument false. An inactive patient takes the other branch. An update that moves the end date back into the future clears an existing DC review, including one set by DiscontinueTreatment.